Several Sauria achievements do not behave correctly. The Decks achievement has no list of Sauria starter decks to count conquered decks against. The all-achievements reward, Belberel, is keyed to the wrong save flag when it is granted. The achievement patches also need to be applied reliably once setup finishes. Players should be able to earn these achievements normally.

The setup routine registers every achievement, Belberel last, and then runs UnlockSecretDeck. At no point does it fill DeckList, which the Decks achievement counts conquered decks against. DeckList is probably null or empty when that check runs, so the achievement can't progress. I'll build it at setup, after registration, from StarterDeckManager.AllDecks. The filter keeps decks whose Info.name contains "DeckSauria", and the result holds their Info. The other plug-in's starter decks probably need to be registered before this runs, so the load order needs a look. In the unlock-all path, once CheckAll passes, Belberel is granted through Unlocked with AchievementsSaveMain.Belberel. The save field meant to record this achievement is probably Gyarou, matching its "Gyarouucore" title, so I'll pass that flag instead.

For patching, I'll use Harmony's CreateClassProcessor on AchPatches and call Patch. That applies exactly that one class, rather than relying on PatchAll's type overload. The call stays last so every ID is set before a patch fires.

Tests should pin down three things. DeckList holds only the Sauria decks. Belberel unlocks through the Gyarou flag once CheckAll is true. The AchPatches patches are active after setup.